The "speak" API command damages what it says. A phrase that contains the API password, or a word such as "speaker", comes out with those pieces cut out, because they are stripped from anywhere in the command. Only the leading password and the command word should go, so Vector says the phrase exactly as sent. Face training also needs to behave the same when the program runs outside Windows. With several people in TrainedFaces, each person's faces must be loaded together and identification must still work. Saving unidentified frames must not depend on Windows path separators.

In the API handler, the "speak" branch builds "play phrase " plus the command with every occurrence of strApiPassword replaced, and then replaces every "speak". Any phrase that contains the password or a word like "speaker" is therefore mangled. I want to keep everything after the first two words, strWords(0) and strWords(1). Taking the text past their combined length plus the separating space, after a TrimStart, does that, and the later removal of "*" can stay. The existing test, "speak hello there", never caught this. I am changing it to send a phrase containing "speaker" and UiThread.strTestPassword and to require that exact phrase in the ftnVectorSpeak log line.

In subAzureFaceLoad, the files come from DirectoryInfo.GetFiles("*.jpg") in whatever order the file system returns. On Windows that is usually name order. Elsewhere it probably is not, and the loader seems to rely on one name's faces following each other to build one person per name. Sorting the names with OrdinalIgnoreCase gives Windows-like ordering everywhere. I prefer that to changing how persons are grouped. The Unidentified save path uses backslashes, so I am switching it to forward slashes, which .NET accepts on both platforms.

The Azure face test today trains only lionel's four faces, so ordering never matters. I will mirror each face_lionel_*.jpg into a matching "bob" file. That gives two names with four faces each, so the wait condition becomes "Loaded = 8". The test must still identify the frame as "lionel", which pins down that the faces stay grouped per person. I am also dropping the 640×360 camera resolution override from the video test setup, so the program's configured resolution is used. I still need to check that nothing else in these tests relies on that size.